The shared mail-service tests cover only a few paths. Nothing checks that mail submitted over SMTP, or generated by an auto-attachment folder, reaches the local delivery queue with its own From address. Nothing checks that the daily quota report lands in the user's Inbox instead of the delivery queue, or that results of a remote configuration job are sent ashore. The existing external-address test also expects exactly one message in the comms pickup, which will break as soon as other tests put mail there. I want these behaviours covered by tests that can run side by side.

All tests in this class share one mail service with fixed WCF and UDP ports and one base folder. The existing `MailForUnknownExternalAddressGoesToTheCommsPickup` test submits a message and asserts that the CommsMsg folder holds exactly one `.EML`. `WaitForFiles` polls up to 300 times at 100 ms until the folder exists and has at least one match. That is enough for a lone test. Once a new test also routes mail to the comms pickup, "exactly one" depends on test order. So I will relax that assertion to "some file there mentions carol@shore.example". I will also give `WaitForFiles` an optional count, defaulting to 1 so existing callers behave the same, so a test can wait for two deliveries to the same user.

The hosted service doesn't run its mail store under the test setup; its own comment ties that to a valid licence key. The SMTP and auto-attachment test therefore runs the store in-process on the same folders. I will add a `LocalSettings` helper. It points `HelperUtils` at the service's `BaseDir`, makes sure the database path exists, and returns a `MailSettingsDAO` built from the default client mail and update settings. Because the folders are shared, anything that helper-built code writes still lands where the service picks it up.

For the SMTP path I pick a free port by briefly binding a `TcpListener` on port 0 and releasing it. I turn TLS off, enable only the SMTP service, and start a `MailStore` with that port. MailKit then sends a message from captain@shore.example to a user "dave" that I save first. The store is stopped in a `finally` so a failed send can't leave the port bound for the next test. Then an `AutoAttachmentProcessor` sends one file from an Outgoing folder as a single email from office@shore.example to dave, deleting it afterwards. The test waits for two `dave@*.EML` files in MailDeliveryMsg. It checks that one carries a CRLF-bounded "From: captain@shore.example" with subject "By SMTP", and the other "From: office@shore.example" with "Noon report". Matching the full header line rules out the address merely appearing in a routing line.

The quota report is produced by a private method, `SendQuotaUsage`, on `EncoreClientMailAgent`. The pickup pass is `ProcessIncomingMailStoreMessages` on the agent's private `mMailDelivery`. I will reach both by reflection instead of widening their visibility just for a test, accepting that a rename breaks the test loudly. The test gives user frank a policy with a message quota of 5, runs the report and then one pickup pass. It asserts nothing for frank sits in MailDeliveryMsg. It also asserts exactly one `.822` file in frank's Inbox under the mailbox repository base folder, containing a "Subject: Quota Usage Report" header line.

For remote configuration I start the "System Settings" client and give it account details for ship1. I then drop a job named with a timestamp and GUID into Config/Pickup. The job is an XML file inserting user erin, plus a `.HDR` header listing that file. The test polls the comms pickup for a message mentioning "-u-5.XML", which carries the job's unique id. It then asserts that Config/Results is left empty, meaning the result went out rather than being parked.

The edge cases I care about are shared state and ordering. Unique user names per test keep the file patterns from colliding. The GUID in the job name avoids clashes with leftovers. The relaxed comms assertion stops the config test's outgoing result from breaking the external-address test. Probably other tests in related projects rely on CRLF-exact message text too, so I keep the header assertions strict on line ends.